Some accounts need each new device confirmed on the web before it can sign in. Today the server does not model this, so the sync tests cannot check it. A login from an unconfirmed device should be refused as locked, confirming its code should let it through, and the tests should cover this.

Right now the sync tests sign in anonymously, check that a bad login is refused with BadRequest and an error field, and then sign in ivanov normally. Nothing covers accounts that require each device to be confirmed. I want the login to carry a device code. For an account like kozlova that confirms devices, auth/login should answer 423 Locked until that code has been confirmed. A call to auth/confirm with the same login, password and code records the confirmation, and the next auth/login then returns OK.

I'm using Locked rather than BadRequest so clients can tell "wait for confirmation" apart from "wrong credentials". The test should pin the whole sequence: Locked, then confirm, then OK, all with the same code. Ivanov's login must still work without any confirmation step. The test fixture probably needs a kozlova account flagged for device confirmation, and I still need to check how the server stores confirmed codes.